The fluent configuration builder for extracted items still refers to the old option and navigation interfaces and wrapper types. The rest of the code now uses different builder names. Callers cast items to the subscribable interface and call Configure on them, so the builder must implement the current interfaces and wrappers while keeping its behaviour.

ConfigurationBuilder takes a shared CodeItem. Its first Configure wraps that item in a GlobalSdkGenerationOptions and hands it to an Action of IGlobalSdkGenerationOptions. Its second Configure wraps the same item in a TypeScriptReactSdkGenerationOptions. The class also implements IGlobalOptionsSource and IModelLocationSource alongside ISubscribable. Those names no longer match the contracts the rest of the project works with. The registry, for one, casts an item to ISubscribable<ExtractedItem> and configures a declaration through it. So the builder has to implement IHeaderBuilder and IServiceScope, and it has to build KeyBuilder and PartBuilder wrappers. I could keep the old types as thin adapters, but that would leave two parallel vocabularies, so I am switching the builder over directly.

What must not change is that each wrapper edits the shared item in place. Both Configure calls then add their settings to one object, and edits made in a callback still hold after it returns. Each new wrapper still has to be constructed over options, not over a copy. Other implementers of these interfaces, and any lambdas typed against the old parameter types, probably need the same update, and I still need to check them. A test should call both Configure methods on one builder and check that the settings from both end up on the same CodeItem.